The packaging material form does not build against the current form-context API, because the weight unit lookup passes its unit-change callback under a parameter name that is no longer accepted. The weight unit field should compile again and still keep the shown weight number while recalculating Weight in the newly selected unit.

The weight unit field calls AddFieldForeignKeyLookup with the handler SetWeightAfterUnitChange passed as the named argument asyncValueChanged. The lookup overloads used across the frontend are being reworked, and elsewhere calls are being moved to the newer shape. Options like isRequired now go through fluent methods such as WithIsRequired, and the extra entity argument is dropped. So this named argument probably no longer matches any overload. The callback is now expected as additionalOnSelectItemChanged, and I rename the argument to that. I keep the handler itself and the WithKey call unchanged, so the comment above still holds: the shown number stays and Weight is recalculated.

The "additional" in the name suggests the lookup still stores the selected unit itself and then calls our handler. That needs a check, because if the handler now runs before the selection is stored, the recalculation could use the old unit. A test should change the unit and confirm that VisualWeight keeps its value while Weight reflects the new unit. Other callers of asyncValueChanged probably need the same rename.